The display workspace treats one application as several. The files name the setup application SETUP_APP, SetupApp, SetupAppication or Setup, and the operating application OPERATING_APP, Operating, OperatingDisplayPage, OperatorApplication or Display. Each spelling becomes its own owner value, so a page read under one spelling does not match a check written with another. It may land in the wrong application or lose its read-only setup status. Every spelling of the same application should count as that one application.

Today the owner enum holds each of these names as a separate member with its own value, in alphabetical order among the other owners. Parsing a file's "Setup" and parsing another file's "SETUP_APP" therefore give values that compare unequal. Setup pages are given SETUP_APP, but DisplayPage defaults to OperatingDisplayPage. A check against OPERATING_APP would miss a default page, and the reverse mistake is just as easy. I could normalise the names at every read site or write a mapping helper, but that spreads the knowledge around. Making the spellings enum aliases is cleaner: SetupApp, SetupAppication and Setup equal SETUP_APP, and Operating, OperatingDisplayPage, OperatorApplication and Display equal OPERATING_APP. Enum.Parse keeps accepting every name, and plain equality then works everywhere. I group the aliases at the end with a summary for each application.

There are side effects to check. A switch with separate cases for two aliases now fails to compile on duplicate labels, so those switches need merging. Removing and moving members changes the numeric values of later owners, so anything that stores owners as integers needs a look. With aliases, ToString may return any of the equal names, so anything that writes an owner back to a file should use a fixed name. A test should parse every spelling and assert that it equals its canonical member, and that a default DisplayPage counts as the operating application.